The entity classes, ConaiCodificationPrice among them, all share one vague summary comment that says nothing about what each one holds. Every setter also repeats its own property name by hand. I want each class described in its own terms and the setters simpler, so the classes are easier to read and keep in sync.

Today every setter in ConaiCodificationPrice calls SetProperty with the field, the value and nameof of the property: ConaiCodificationId, Date and Price. The same pattern runs through Product, PreProductionCost, CreditNoteRequest and probably the other entities. Passing the name adds noise. If a property is renamed or copied, the name can drift from the property it belongs to.

BaseEntity.SetProperty probably fills in the caller's member name on its own. I still need to check that it has an optional parameter marked CallerMemberName. If it does, I can drop the third argument everywhere. Inside a property setter the caller name is the property name, so the notifications stay the same. If it does not, these calls will not compile, and I would have to change BaseEntity first.

I am also replacing the generic summary with a real one. This class holds the price of a packaging levy codification from a given date. A test should set Price, Date and ConaiCodificationId and check that PropertyChanged still reports exactly those names.